Idle (offline) experience is never fetched once the player gets into the game, so its information stays missing until something else asks for it. After the first scene finishes loading, the client should request it from the server, once per session.

Right now `EioMng` only registers handlers for the server replies 0xD158 (`S2C_NeedInfo`) and 0xD159 (`S2C_GetExp`). Nothing on the normal boot path sends the request, so those replies never come unless some other caller asks first. I could send the request from a window's open or from the login data, but the request is only meaningful once the player is in a scene. So I'll subscribe to `GameCenter.sceneMng.SceneStateChange` in `Regist` and react only when the flag is true. The false case, which is probably the unload, is ignored.

The event fires on every scene load, not just the first, so I need to confirm that `C2S_NeedExp` guards itself, probably through `isFirstTime`, which `UnRegiest` resets. The subscription must also be removed in `UnRegiest`. Managers outlive a boot, so a missing unsubscribe would stack handlers and send duplicate requests. A test should boot into a scene, check that the server received the request once, and check that a later scene load does not send it again.